The CAN frame parameter breaks in three places. Reading it from a stream stops after the model id and leaves the stream inside the record, so anything read afterwards is corrupted. Parsing it from its string form returns an empty parameter for valid short inputs that have only the version, id, model and frame count. Loading the model library skips or misreads models whose elements have no children. All three should round-trip and load correctly, so saved configurations keep working.

ReadFromStream reads the version, the id length and the id bytes, then matches the id against AllowableModelDatas. It never touches the sensor list that WriteToStream puts after the id, so the next reader starts in the middle of this record. I want to read the sensor count byte and, for each sensor, a UInt16, a byte, a UInt16 data size and that many bytes, and discard them all. Matching still picks the model by id from the library, so the sensor data only has to be consumed, not used. This layout has to match what WriteToStream writes exactly, and I need to check that before relying on it. A round-trip test should write two parameters back to back and read both, covering a zero-sensor case too.

In the string parser, the comment lists four leading fields (version, id, model, frame count), but the guard is arrItems.Length <= 8. That rejects inputs that really hold fewer than nine items. The guard should fail only when there are fewer than 4 items. The later indexing then has to cope with that minimum, which I should confirm.

In the XML loader, the loop is a do-while driven by MoveToNext. When MoveToFirstChild fails, the navigator stays on the element, but continue jumps straight to the MoveToNext condition. When the nested sensor MoveToFirstChild fails, the navigator is two levels down. In both cases the next sibling is taken at the wrong depth. I want to move back up to the model element before each continue, once for the first case and twice for the nested one. A test library with an empty model and an empty sensor should still load the following models.